Clearing a zone error and exiting can crash. If the request fails, the code still reads the controller's reply, which was never set. The manual screen is also built with a different field set from the one the rest of the app uses, plus zone items taken from a stale cache. Clearing should show a progress message and never crash. The manual screen should identify the server and zone consistently, and editing a server should take typed zones and sensor options.

Today ClearErrorAndExit runs the request through HttpHelper.ExecuteRequestAsync with no progress text and ignores the helper's result. It then reads response.Zone and response.CurrentCurrentPosition. When the request fails or throws, response stays null and that read fails. The other clear path in the app now goes through the same helper with the "clearing_zone_error" translation and reports the zone and position it was asked about, not fields from a reply. So I'll make this path match. It passes the same translated message and hands ClearErrorSuccess the CurrentZone and a fixed CURRENT_POSITION value, whose definition and meaning still need a look. The response variable then becomes unused. I'm not trusting the controller's echoed zone, because the zone the user acted on is already known locally.

The manual model built after loading uses Serial, Base and MergeItems(_cachedZones). That merges cached zones instead of the data just fetched. I'll build it with ServerId and the one-based Zone only. I still need to check that ManualViewModel exposes ServerId and that nothing else relies on Base. EditServer moves to Zone[] and SensorOption, so its callers need updating. A test should show that a failing clear request does not throw, and that the manual model carries CurrentServer and CurrentZone + 1.